The Excel export (*.xlsx) should contain everything the monitor has logged since the program started: the whole ring buffer, minus any slots that have never been filled. Users exporting after a session expect the complete history, not a shorter window that silently drops early data.

In the export routine, after the "Exporting data to Excel file" trace message, the code builds the workbook and its "Monitor" worksheet, and the rows written depend on exportLimitTime. I want that limit to cover the whole run, so right after that trace message I set it to DateTime.Now minus Process.GetCurrentProcess().StartTime. Both values are local times, so the difference is the program's uptime. If the program has run longer than the ring can hold, the ring's capacity is what limits the export. On a fresh start, entries older than the uptime cannot exist, so the never-filled slots drop out naturally. Other ways of reaching "all data" would need the exporter to inspect the ring's fill state; the time window reuses the existing filter. I add a short comment explaining the intent.

Separately, DirectAccess is probably now a type rather than a namespace, so the plain using directive becomes using static so its members still resolve without qualification. That needs a compile check across the file.

A test should export shortly after startup and confirm that the first logged entries appear and that no empty rows from unused slots do. It should also check a ring that has wrapped and confirm the export holds exactly its contents.